When I add document levels to a distribution list, the genealogy picker offers every genealogy in the system. That includes levels of other object types and levels that have no DP_LEVEL_DOC row, which is what a list is actually saved to. Users can tick entries that cannot hold the list, and the choice silently goes nowhere or confuses later steps. The picker should list only the document levels of the object type it was opened for that have a DP_LEVEL_DOC row. The distribution list test should show that saving a list with ticked levels links both levels to the list.

Today frmDocGenealogy loads its rows with a plain GetData call: every GENO_KEY and GENEALOGY_STRING from GENEALOGY, ordered by the string. Its iObject field is described as the object type the genealogy is chosen for, but the load query never uses it. Nothing ties the rows to DP_LEVEL_DOC either. So the picker's contents have nothing to do with where the distribution list editor stores the chosen levels.

The cause sits in the picker's query, so I want to fix it there rather than have the distribution list form throw away unusable keys after the dialog closes. Filtering afterwards would still show the user rows they cannot use, and every caller would need to repeat it. I will restrict the query to rows whose OBJECT equals iObject and whose GENO_KEY appears in DP_LEVEL_DOC, keeping the GENEALOGY_STRING ordering. Since iObject is now a value inside the statement, I will pass it through RunParameterised as $1 instead of building the string by hand. That call returns a DataTable, so SetRows takes that table directly in place of the first table of a DataSet. The class summary also needs to say what the picker now lists.

Edge cases: a genealogy of another object type is dropped even when it has a DP_LEVEL_DOC row. A document genealogy without a DP_LEVEL_DOC row is dropped too. If nothing qualifies, the grid is simply empty. Keys passed in through sGeno that are no longer offered cannot be ticked. It probably needs a look whether a caller relies on them coming back out unchanged after OK. Cancel still keeps the keys given.

The distribution list test has to prepare DP_LEVEL_DOC itself. Setup clears and inserts rows for GENO_KEY 3 and 4 so the run does not depend on leftover data. It probably relies on GENEALOGY already holding document levels with those keys. Inside the test, I register a handler for frmDocGenealogy before switching tabControl1 to its second tab and clicking btnGenoAdd. The handler asserts that the grid's bound GENO_KEYs are exactly 3 and 4, in that order, and then ticks both rows by their formatted GENEALOGY_STRING. The order check assumes the two strings sort that way, which I should confirm against the fixture. The existing step that stops on the missing user type then still runs before the final OK.

After saving, besides the user and group rows, the test should count two DP_LEVEL_DOC rows carrying the new list's DIST_LIST_ID. That pins down that the ticked levels are actually saved to the list, probably by updating the rows the setup inserted. Together with the grid assertion, it covers both halves: the picker offers only the levels a list can be saved to, and choosing them has an effect in the database.